The combo box in Bradanor.SA.Gui raises its DropUp notification from two places, the reflected WM_COMMAND handler and the drop-down-closed override. Each place carries its own copy of the re-entry guard and snapshot-clearing logic, so the two can drift apart. Both triggers should behave identically, with the guard and the clearing that makes IsChanged read false defined once.

Right now WndProc, on message 0x2111, checks DroppedDown, a non-null DropUp and a null Tag. It then sets Tag to 1, invokes DropUp, resets Tag and clears m_startList. OnDropDownClosed repeats the same guarded block before calling base.OnDropDownClosed. The only real difference is the DroppedDown check, which matters only for the message path. Because the logic is duplicated, a fix made in one copy could easily be missed in the other.

I'll move the guarded block into a private helper. WndProc keeps its DroppedDown check and calls the helper. OnDropDownClosed calls the helper and then the base method, which keeps the current order. The comment about Tag acting as the re-entry guard moves with the block. I'm keeping Tag as the guard and not adding a dedicated field, so outside behaviour stays the same. A test should check three things. First, DropUp fires once per path when both paths run during one close. Second, it doesn't fire when Tag is non-null. Third, IsChanged reads false afterwards because m_startList was cleared.